Calls to Instantiate across the game scripts, including the weather particle spawning on the main camera, still cast the result to GameObject with explicit casts or "as GameObject". That clutter makes the code harder to read. The calls should rely on Instantiate's typed return instead, with no change in behaviour.

In MainCamera_MyScript, the weather setup reads the "Atmosphere" pref. For "Snow" or "Rain" it instantiates snowparticles or rainparticles at the camera's position, casts the result to GameObject, stores it in particle_GO, and parents it to the camera. The cast only matters if Instantiate returns Object. Probably snowparticles and rainparticles are declared as GameObject, so the generic Instantiate<T> overload already returns GameObject and the cast does nothing. I still need to check those field types before dropping the cast. If either field is typed as Object, removing the cast would break the build.

I'm doing the same cleanup everywhere rather than only here, so the codebase stays consistent. That covers the road, traffic, street light, tyre, skid sound and extra-life scripts, plus the places that use "as GameObject". Each source field, including the prefab arrays, needs its type checked the same way. Nothing should change at runtime, so the real test is that the project compiles and snow and rain still spawn under the camera.